Form-control properties (the x14:controlPr flags: locked, default size, print, disabled, recalculate always) are kept as nullable booleans. The shared attribute reader is being consolidated, and it hands these flags back as 1 or 0. The control model needs to hold exactly what that reader gives, with "left out" still distinguishable, so reading and writing form controls keep working.

Today esy stores l, m, p, q and r as bool?, and the reader fills them through BoolAttribute.j, which returns bool? (the given default when the text is missing, otherwise "1" or "true" as true). BoolAttribute is moving out of the AutoIo namespace into GrapeCity.Documents.Excel. Its FromBool, h and j move into the half that sits with the chart part helpers, where the flags are probably read as 1 or 0. A partial class cannot keep two j methods that differ only by return type. Converting back to bool at every assignment would add casts throughout the form-control code. So I am retyping these fields to int?: 1 or 0, and null when the attribute is left out. I am updating the doc comment to say so.

The null case has to survive, because a missing attribute must not be written back as "0". "true" and "false" should still map to 1 and 0. The writers that call AutoIo.BoolAttribute.FromBool for filters, timelines and slicers switch to the new namespace. Any code that tests these fields against true probably needs to compare against 1 instead, and that still needs a look. A test should round-trip a controlPr element with locked="0", with disabled="true", and with print left out, and check each value after reading and in the written output.